The settings view model is out of step with the renamed navigation destinations and enum values used elsewhere in the app. Its settings buttons (data sets, insights, JSON logging, permissions) need to open the right pages. Turning developer mode off should clear the stored JSON logs, not an unrelated category of stored entries. After the log-off reset, the user should land on the login page as a normal login. Right now the menu and reset behave inconsistently with the rest of the view models, and navigation targets can resolve incorrectly.

Right now this settings view model navigates using the old destination names: PageConfigurationSettings, PageInsights, PageLogging and PagePermissions. Its developer-mode setter deletes every entry whose secondary id is the AppSettings key. After a confirmed log-off it calls TruncateDatabase(false), then SoftReset and LocationManager.Reset, and then makes PageMain the root with LoginReasonType.Initialization. The rest of the view models are moving to a single naming scheme. The sibling menu view model already uses DataSetsPage, InsightsPage, JsonLoggingPage and MasterDetailPage, and on developer-mode off it clears JsonLog entries. The login view model now uses StandardWorkflow and NotAuthorized. This file has to follow along, or it stops matching the mapping names and the reason values the login page expects.

I'm changing only the targets and keys and keeping the control flow as it is. The early returns ahead of each NavigateForward and the order of the reset calls stay put. I point the configuration button at DataSetsPage because that is what the other menu already does for its configuration command. Clearing on developer-mode off should target JsonLog. Deleting AppSettings entries seems wrong for a switch whose job is turning off log capture. I update the comment so it says this.

For log-off I go straight to LoginPage with StandardWorkflow. That way the login view model treats it as a standard workflow, and IsStandardWorkflow is true for it. Because of that, a successful login makes MasterDetailPage the root instead of returning to a previous page. Tests should check three things. Each command reaches its expected destination. Setting IsDeveloperMode to false calls DeleteAllBySecondaryId with the JsonLog key and resets SettingsTapCount to 0. Confirming log-off makes LoginPage the root with StandardWorkflow. The enum and mapping definitions are in other files, and they probably still need a look.